The attack-multiplier relic and the under-stage relic (monster level 200 or below) add no attack at all, whatever their level. Each level should raise attack by its stated percentage (+20% and +10%). Players spend resources on these relics and currently get nothing for them.

In the attack calculation, both relic bonuses are computed as (attack_power_origin + weapon_bonus) times (arti_amount / 100 * lv). ArtifactManager declares arti_amount as an int, and the relics set it to 20 and 10. So arti_amount / 100 is integer division and always gives 0, and the whole term becomes zero before the level is applied. Casting to float would also work, but moving the division to the end stays in whatever numeric type total_mult already uses. So I multiply base attack by arti_amount * lv first and divide by 100 last. If the base is an integer type, only a small truncation remains. With a very large attack value the product could probably overflow, so the type of attack_power_origin needs a look.

Other places in the project that use the same arti_amount / 100 pattern should be checked, because they would have the same zero result. The monster_lv <= 200 condition stays as it is. A test should check that a level-1 atkmult with base attack 100 and no weapon bonus adds 20 to total_mult. It should also check that level 2 adds 40, and that the under-stage bonus applies at monster_lv 200 but not at 201.